A grid or other view bound to the spreadsheet model cannot see some of the changes it shows. It gets no notice when a comment is shown or hidden, or when its box margins move. The same holds for a sheet's name and visibility, the zoom, gridlines and headings, the selection, the frozen panes, the autofilter and the drawing anchors. The view needs to be told of these changes so it can redraw at once instead of going stale.

Today Comment is a plain class. LeftMargin (default 12), TopMargin (default -6) and IsVisible are auto-properties, so setting them happens silently. A view that draws the comment box offset from its cell by those margins, or hides it when IsVisible is false, has no way to learn about a change except by polling. The same gap exists for Sheet, WorksheetView and the Worksheet selection and pane state. That is why I am making all of these INotifyPropertyChanged together, so a binding layer gets one uniform mechanism. For Comment I am giving the three properties backing fields that keep the same defaults. Each setter raises PropertyChanged with the property name. Comment has no subclasses to raise events for it, so a private raiser is enough. I am leaving Author, Width and Height as plain properties, because the summary only promises visibility and margins.

Setters raise the event even when the value does not change. That is simple and harmless for redraws, though it could be tightened later. The handler is copied to a local before it is called, so an unsubscribe on another thread does not cause a null call. A test should subscribe to a comment, set IsVisible, LeftMargin and TopMargin in that order, and expect "Comment.IsVisible", "Comment.LeftMargin" and "Comment.TopMargin" in sequence, alongside the sheet and view notifications.